The ws transport branch and the xmux copy are hard to read. The early-data variables carry cryptic names (`ewb`, `edI`), and a cast sits inside a redundant extra pair of parentheses. I want these cleaned up for readability. The generated config must stay exactly as it is: the same path trimming, the same `max_early_data` value, the same header name and the same xmux output.

In the "ws" case, the code looks for "?ed=" in the path with an ordinal IndexOf. If the text after it parses as an int, the path is cut at that index. The number goes into `max_early_data`, and `early_data_header_name` is set to "Sec-WebSocket-Protocol". If the number does not parse, the path stays whole. The names `ewb` and `edI` don't say what they hold, so I'm renaming them to `early` and `ed`. I'm keeping `early` declared before the comment, as an out target, rather than switching to an inline out declaration. That keeps the change to a rename, and the surrounding code may target an older C# version.

The behaviour stays fully intact: same offset of 4, same Substring bounds, same keys. Separately, in the xmux block, the cast `(IDictionary<string, object>)x` passed to Rename is wrapped in parentheses that do nothing, so I'm dropping them. Nothing else has to move. A test only needs to pin that "/ws?ed=2048" still yields path "/ws" with max_early_data 2048. It should also check that "/ws?ed=abc" keeps the full path and sets no early-data keys, and that xmux keys are still copied through XmuxNames.